When a script result has more than one pass, the title link label shows the literal resource key "Expanded_Title_Description." right after the test name, not the translated description. Users should see proper localized text there, both when the view first appears and after the detailed results are hidden again.

In the multi-pass branch where `this.script.passes() > 1`, the title text is built from the test's `localizedName()`, and then the raw string "Expanded_Title_Description." is appended. The same concatenation happens again when the detailed content table is disposed and the title is rebuilt. The neighbouring code already looks up "Hide_Results_Summary." through `Localization.GetString`, so the description key was probably just never passed through the lookup. The fix is to wrap the key in `Localization.GetString` in both places. I am keeping the key itself unchanged so it still matches the resource entry, trailing period included.

The link-area logic computes its start from `titleLinkLabel.Text.Length` after this concatenation. With a translated string the length differs from the key's length, but because the start is measured from the actual text, the clickable range should still cover only the link text. A test should check that the label text contains the localized description and no raw key, and that the link area starts right after it in both paths.